On the bank contract form, the API version combo doesn't offer the online boleto registration APIs that actually serve the contract's bank. Its entries should match the bank, with a "not informed" choice, and reselect the version the contract already has.

In this form, when the licence's bank contract is loaded, the code already adapts several controls to BancoCodigo. It toggles the Sicoob CNPJ sacador/avalista field, fills the correspondent bank combo through PreencherComboCorrespondenteBancario, enables the Santander multa flag and sets _isBancoItau. The API version combo gets no such bank-specific fill at that point. So it doesn't reflect the APIs registered for that bank. I'll add one call, PreencherComboVersaoApi(contratoBancarioPropriedadeDaLicenca.BancoCodigo), placed right after the correspondent call so it uses the same bank code.

The filler lives in the other partial class. It clears cbVersaoApi, adds "0" / "Não Informada", appends each API that _servicoApiDeRegistroDeBoletoOnline.ObterTodosPor returns for the bank, and reselects the trimmed VersaoApi, or "0" when that is blank. Because it clears first, a repeated call doesn't duplicate entries. A test should check three things: the options for a given bank, "0" selected when VersaoApi is empty or whitespace, and padded stored values matching after trim.